Checkbox-style buttons in the GalriNia controls and other screens use a mix of ButtonType values: ImageButton, IdentifyToggleButton, Toggle, Trigger, Normal, TwoTextLinesButton and others. This happens even where the control is meant to hold a checked or unchecked state. The result is inconsistent behaviour and appearance across screens. Every one of these state-holding buttons should act and look the same, as a check button.

In this file, ShutterCheckbox and ObliqueModeCheckbox both set ButtonType to ImageButton. Yet they are named as checkboxes, set Checked = false, and have ImageIndex and ImageIndexDisabled at -1, so no image seems to be used. The type contradicts what the controls are for. Other designer files have the same mismatch. There is a second ShutterCheckbox, Filter1Checkbox and Filter2Checkbox on IdentifyToggleButton, ButtonHold and ButtonActivate on Trigger, TLButton and ILButton on Normal, and the buttons in VelmeTro.Embedded on Toggle. I could adjust rendering per type, but aligning everything on the existing ButtonType.CheckButton value is the smaller and more uniform fix. It needs no new types and only touches designer-set properties.

In this file I am also dropping the System.Resources using directive. It looks unused, which I should confirm by building. The same ButtonType edit has to go into every affected designer file, including the Janus tab pages. A test should place each of these controls on a form and check that it toggles Checked on tap. It should also check that initial states such as TLButton.Checked = true still show correctly. Event handlers that relied on trigger or momentary behaviour, probably ButtonHold and ButtonActivate, still need a look.